In the tree extension logic, a unit whose uid collides with an existing node is routed through a throwaway local before being written back to `unit`. Similar single-use temporaries sit in other files. This noise makes the reassignment harder to follow and should go, with behaviour left unchanged.

When `root.GetNode(unit.Uid)` finds an existing node, the code awaits `root.AssignNewOwner(...)` and stores the result in `correctedUnit`. On the very next line it copies that into `unit` and never uses `correctedUnit` again. The parent uid argument still depends on `parentUpdate.IsCached`, choosing `OldUnit.Uid` or `Unit.Uid`. I'll assign the awaited result straight to `unit` and keep the argument list as it is. The following comment and the `GenericRequest<IUnit, string, bool, UnitDto>` refetch of `unitDto` then read directly against the reassigned unit. I'm not adding an extension method or any wider restructuring, because the only issue is the redundant variable.

The same kind of tidy-up fits elsewhere. In `Driver<T>.GetElement`, the `xx` temporary can become a direct return. In `AddressDiscovery`, the `iP` local inside the yield loop can become a direct `yield return`. Nothing changes in the order of awaits, the cancellation token or the values produced. Existing tests should keep passing, and one that pins down the uid-collision path, checking that the rebuilt unit's DTO is what gets returned, would be worth having.